Message field descriptors describe a field's id as an unsigned number, but the rest of the message code looks fields up by a signed integer id. So every generated message class has to convert its id literals just to build its descriptors. I want field ids to be one signed integer type from lookup through descriptor, with no conversions in the message classes. Each field must keep its name, type, id value and flags. Every message class that builds descriptors must still compile and behave the same.

Right now this class's `getFieldDef` takes an integer `fieldId` and switches on integer literals such as 10173885, 3355, 3373707 and 10970569. Each branch builds an `Fdef` with the same number cast to `uint`. `getAllFields` does the same. So the id is signed where callers ask for a field and unsigned inside the descriptor it returns. The casts exist only to bridge the two. Once the descriptor's id is an `int`, which is the direction I'm taking, a `(uint)` argument probably won't compile, because C# has no implicit uint-to-int conversion. Every such cast has to go, and the plain literal is then the right argument.

I could leave `Fdef` unsigned and cast `fieldId` to `uint` at lookup time, or add a second constructor overload. Either one keeps two id types alive and spreads conversions further. Making the descriptor signed matches how ids are already switched on and compared. The values I see are all well under `int.MaxValue`, so no id changes value or sign. Still, I should check that no field id anywhere in the project exceeds that range before committing.

The same edit is needed in every class that builds descriptors, and they are written in different styles: `(uint)N`, `NU` suffixes, and doubly parenthesised `((uint)(N))`. A project-wide search for all three forms is needed, along with a full build. Names, `PrimitiveType` values and both boolean flags stay exactly as they are. A test should confirm that for each known id, `getFieldDef` returns a descriptor whose id equals the requested id, and that unknown ids still return null. It should also confirm that `getAllFields` lists the same four fields with matching ids and flags.